The workbook-opening code and the disconnected-workbook lookup use local variable names that mislead readers. One variable called "workbookName" actually holds the workbook's full path, and a dictionary of disconnected workbooks is named as if it held managed ones. I want these locals renamed so their names match what they hold, without changing behaviour, so future edits are less likely to mix up name-keyed and path-keyed lookups.

In the opening routine, the local `workbookName` is set from `nativeWorkbook.Com.FullName`, which is the full path, not the short name. It is then passed to `AnalysisStartupInfo.GetStartupFilePath` and later to `ProcessResult.GetResultFilePath`. Elsewhere in this class, `TryGetDisconnectedWorkbook` looks up by `Com.Name`, so having a variable called "name" that actually holds the full name invites someone to key a lookup on the wrong value. I'm renaming it to `workbookFullName` and updating both call sites, so startup and result file paths keep being derived from the same full path. In `TryGetDisconnectedWorkbook`, the dictionary built from `_disconnectedWorkbooks` is called `managedWorkbooks`. That name was probably copied from `TryGetManagedWorkbook`. I'll rename it to `disconnectedWorkbooks`, which matches its source field.

These are purely local renames. No signatures change, and values and lookup keys stay as they are: the lookup still uses `Com.Name`, and the path helpers still receive `FullName`. No other files change alongside this, so there are none to check for related naming. Behaviour does not change, so no new test is strictly needed. If one is added, it should confirm that the startup and result file paths are still derived from the workbook's full path, and that disconnected workbooks are still found by their short name.